In the quest test scene every quest NPC gets an arrive point at the end of its waypoints, including the search and protect NPCs. A search NPC that the robot never talks to can therefore walk its route, reach that point, and have the quest answered by itself. That is not how those quests work, and it makes the search tests unreliable. Only the escort, carry and pig quests should have an arrive point. The carry and pig quests should keep their area placed off the NPC's route and hidden until the quest starts.

Right now `Npc` builds the arrive point for every quest kind. It creates an "ArrivePoint" object under the root at (28, 0, 10), scales it to 4 by 1 by 4 and gives it a `SphereCollider`. It then adds a `QuestArrivePoint` wired to the FSM and to the `spawn` it has just made, and only after that runs the per-kind callback. `CarryObject` then looks that child up with `FindChild("ArrivePoint")`, hides it, and moves it to (20, 0, -10) so that only the carried object reaches it. The search and protect NPCs keep the point sitting on their waypoints. A search NPC left alone walks into it, and the answer can come up with nobody having asked it anything.

I want the arrive point to be something a quest kind asks for. I'll move its construction into a helper that takes the FSM and the root and returns the object. `Escort` calls it next to setting `isEscort` and `isStand`. `CarryObject`, which both the carry and pig quests use, takes its `arriveArea` straight from the helper's return value instead of searching the hierarchy. That removes the name lookup and the hidden dependency on build order. I could instead have deleted the point inside the search and protect callbacks, but creating and then destroying it invites stray trigger events. Leaving the creation where it is would also keep the other kinds quietly relying on a point they didn't ask for.

The helper can't see the local `spawn`, so it reads `QuestSpawnMonster` from the FSM's object. I need to confirm that the spawner really sits on the same object as the FSM. If it doesn't, `qSpawnMonster` ends up null and the escort's monsters won't be handled on arrival. The carry path still positions, deactivates and moves the area after creating it, so its behaviour shouldn't change. The `Npc` summary should stop claiming that every NPC has an arrive point.

A test should take the search quest, let the robot touch it without asking, and run the scene for a long time. The answer button must stay hidden. After asking, the robot placed ahead of the NPC should pull it to a stop a little under 4 units away, still on the ground. The carry and pig test must still show the box and the pig reaching their area. The escort tests must still complete at the point on the waypoints.